Every time this page is shown, its buttons gain another copy of their click handlers. After a few visits, one tap on the information or multi-battle button runs the action several times. The handlers should be attached only once, so each tap does exactly one thing.

initialize runs on every Show, and its comment says so. It calls addBtnEvent, which adds listeners with onClick.AddListener and never removes the earlier ones. Among them are informationBtn triggering noticeButtonCon.OnButtonClicked and multiBattleBtn calling OnClickShowPasswordInput. Because the listeners are lambdas, each call registers a new delegate. After n shows, one click fires n handlers, which could stack password-input popups. One alternative is to call RemoveAllListeners before adding. That would also wipe any listeners added at runtime by other code, so I'd rather not do it. I will keep a private bool, isBtnEventAdded, on the instance, and have addBtnEvent return early once the flag is set.

The flag lives on the component, so the listeners persist for its lifetime. If the object is destroyed and recreated, the new instance starts fresh, which is correct. I'll update both doc comments to describe the once-only behaviour. Whatever else initialize does on each Show still runs every time. A test should show the page several times, invoke onClick on each button once, and check that its handler fires exactly once.